Rows that come in through a fetch or a lookup load are added to their rowsets without the per-row hook that calculated fields rely on. Their computed columns stay unset until something else touches the row. Every row loaded from the server should have its calculated values populated right away, the same way other row sources do.

Right now two paths add server rows straight into a rowset. The bulk loop calls view.AddRow(values) and then raises a Reset on each table. The single-row path calls table.AddRow(values).RowIndex when FindRowIndex returns -1. Neither path tells the rowset's calculator that a row was fetched, so calculated fields on those rows are never initialised. FieldCalculator.For(rowset).Fetched(item) is probably the existing entry point for this, and I'll reuse it. The logic should not be duplicated, and AddRow itself should not be changed. AddRow is probably also used for rows created locally, which should not be treated as fetched.

In the lookup path I'll keep the DataItem returned by AddRow so I can pass it to Fetched and still read RowIndex. When the row is already found, nothing changes. A test should load rows with a calculated column through both paths and check that the column holds a value once the load finishes. It should also check that rows already present are not run through the calculator again.